The KNX device classes describe their configuration properties with attribute types that do not agree with each other. One shutter device spells a type one way and another device spells the same type differently. In this shutter device every group address is tagged as a plain string, so anything that reads these attributes cannot tell a KNX address from free text. Integers, booleans, the sun-tracking front and the reading-indication setting are also tagged with names that differ from the other devices. We want one shared set of type names used the same way on every device. Address properties should be marked as KNX addresses so that configuration handling treats them alike.

This device class exposes its settings through `DeviceConfiguration` attributes. Each attribute carries a configuration key and an `AttributeTypeEnum` value. The address properties all hold strings and are tagged `StringType`. Those are the automation activation and indication addresses, stop, up/down, state, open and close state, position target and status, and inclination target and status. `DelayAfterSend` is tagged `IntType`. The boolean switches `GroupAggregationExclusion`, `UseWeatherComfort`, `UseWindAlarm` and `UseFrostAlarm` use `BooleanType`. `UseSunTracking` has the property type `Front` and uses `TrackingType`. The `DeviceReadingIndication` override uses `DeviceReadingIndicationType`.

The sibling KNX devices describe the same properties with other members. One uses `GroupAddress` and `Int`. Another uses `ADDRESS`, `INT` and `ENUM`. A third uses `TypeString`. So "this is a KNX address" has at least two spellings, and in this class it is not expressed at all. Anything that inspects these attributes to build an editor, validate input or serialize settings probably has to know every variant. For this device it would treat addresses as free text. That drift is the real problem, not any single wrong tag.

I am settling on one vocabulary and applying it in every device. Addresses become `KnxAddress`, integers `Integer`, booleans `Boolean`, the tracking setting `Front`, and the reading setting `DeviceReadingIndication`. The last two are named after the property types they describe, which is easier to read than a generic `ENUM` or a `...Type` suffix. One option is to keep the old members as aliases of the new ones, but that keeps the inconsistency alive and invites new code to pick any spelling. Another is to leave addresses as strings and validate them somewhere else, but then the attribute stops describing the property. The enum itself and every consumer that switches on its members have to move to the same names. The enum definition and any code that maps these values to behaviour still need a look, because old members that are no longer used should go once nothing refers to them.

Only the type argument changes. The configuration keys stay exactly as they are, for example "AutomationActivationAddress", "UseSunTracking" and "DelayAfterSend". Saved configurations keyed by those strings should therefore still bind. The CLR property types stay string, int, bool, `Front` and `DeviceReadingIndication`, and the `RegisterProperty` markers stay where they are. Registration of status addresses for incoming telegrams is not touched.

Edge cases come from what consumers do with the new type. If something starts validating `KnxAddress` values, an empty or unset address has to stay acceptable. Many of these addresses are optional, such as inclination, or open and close state, on devices without them. That behaviour belongs to the consumer, but I should check it so the stricter type does not reject existing setups. `Front` and `DeviceReadingIndication` are enum-valued. Any editor that previously handled them through a generic enum path must still produce the right values.

A test should reflect over every class in the KNX devices namespace and collect properties carrying `DeviceConfiguration`. It should assert that each string property whose key ends in "Address" is tagged `KnxAddress`. It should also assert that int, bool, `Front` and `DeviceReadingIndication` properties carry the matching member. A second test should load a stored configuration for this shutter device and confirm every key still resolves to its property with the same value.